In the camera's arcade zoom logic inside Update, the local holding the desired orthographic size is called `num`. That name says nothing about its role, so the easing code is harder to read and maintain. Give it a clear, descriptive name. Behaviour must stay exactly the same.

In Update, the method starts from _initialScale, adds _arcadeOffset when UserDetails.ARCADEMODE is set, and then eases _camera.orthographicSize toward that value. The easing uses Mathf.Lerp with Time.deltaTime * 10f. The comments already explain the intent: the target is recomputed every frame, and scaled time means the zoom stops while the game is paused. Even so, the value itself is just `num`, so a reader has to work out that it is the goal size the camera lerps toward.

I'll rename it to `targetSize`, which matches the wording of the existing comment. This is purely a local rename. No fields, no conditions, no constants and no lerp factor change, so nothing outside the method is affected. I could also pull the offset logic into a helper, but that adds structure without making this short method much clearer.

No new test is needed. If there is an existing check on the arcade zoom, it should still see the same orthographic size converge to _initialScale, or to _initialScale plus _arcadeOffset in arcade mode.